In the eMMC partition select and un-select code, every CMD6 switch-error branch formats its message into a one-use local (msg0 or message) and only then throws it. The same pattern is repeated across several partition files. Please tidy these spots so the message is built right where the exception is thrown. Exception codes, message text and logging must stay exactly as they are.

Each select and un-select routine reads CMD13 status after CMD6. When bit 0x80 of ResponseData[0] is set, it logs the four status bytes and throws. The message goes into a temporary first: msg0, built with string.Format, in the files that throw ViperException with ErrorCodes.SwitchError, and message, built as an interpolated string, in the files that throw ViperExceptions.ViperException with ErrorCodes.UnknownError. The local is never used again, so it only adds a line. I'll put the format or interpolation expression directly into the constructor argument.

I'm keeping string.Format in the files that already use it, and interpolation where it's already used, rather than converting everything to one style. That keeps the edit purely structural. I'm also not changing the error codes, though SwitchError versus UnknownError differs between files, and not fixing the "Partiton" typo. Either would change what callers or log parsers see. The Logger.Info calls and the condition stay as they are. This pattern recurs across the partition 2, 3 and 4 files, so the other copies probably need the same treatment and I should search for the rest. No new test is needed. Existing tests that check the thrown code and message text for a failed switch should still pass unchanged.